The level-102 kitchen playthrough test only checks that the level is won. It never checks that chaining serves builds up a combo. I want the test to prove that five quick serves in a row show the 5-combo and grant the 5-combo reward. Without that, combo regressions go unnoticed.

Right now the test sets up Play2.Level(102), opens the kitchen, and drives it with deli.Cook until the end or 300 seconds. It then asserts a win, enough served customers, and that only ids 1 and 9 were served. Nothing there touches the combo system, so ComboController and GameSetting.numCombo could break and the test would still pass. To make the combo reliably reachable, I raise GameSetting.timeCoutCombo to 600, which is longer than the whole 300-second run, so every serve counts as chained. Otherwise timing noise in the simulated run could reset the chain.

Inside the PlayUntilEnd callback I cook, then check whether any live ComboController has numberCombo equal to 5. I accumulate that into a flag because the popup is probably transient and may be gone by the end of the run. After the run I assert the flag. I also assert that numCombo equals rewardCombo5, which pins the reward state and not just the visual. Other files likely need the combo wiring to make this pass.